In the basic action class, several methods use opaque local and parameter names (aa, ab, ac) that say nothing about their role. SetActionComponent's parameter is called aa, and the client loops in SetOnExecute and UnRegisterChanges use aa/ab/ac for loop bounds and counters. This makes the code hard to read and review, and it does not match the naming convention used elsewhere in the namespace (Value, F-prefixed fields). I want these renamed to meaningful names so that the intent of each loop and assignment is obvious. Behaviour must stay exactly the same.

SetActionComponent takes a Component named aa. It compares it with ActionComponentRef, removes the free notification from the old reference, stores the new one and subscribes to it. SetOnExecute and UnRegisterChanges each walk FClients from index 0 to Count-1. They use a do/while whose bound is pre-incremented, so the loop stops when the counter equals Count. The names make this hard to follow. In SetOnExecute, aa is the end bound and ab is the index. In UnRegisterChanges the roles are swapped: aa is the index and ab is the end. The variable ac exists only to hold 0 for a single assignment. Someone reading the two loops side by side could easily misread one of them.

I will give the parameter the convention-style name AValue. For the loop bounds I will use L-prefixed locals, LEnd and LIndex, named the same way in both methods so the two loops read alike. I will drop ac and assign 0 to LIndex directly. I considered rewriting the loops as plain for statements, but that changes their structure. I want a change that is clearly a rename and nothing else, easy to verify against the current logic. The comment in SetOnExecute mentions aa by name, so I will update it to say LEnd. Otherwise it would point at a variable that no longer exists.

Behaviour has to be identical. This includes the edge cases. With an empty FClients, LEnd is -1, the guard fails and the loop is skipped. In UnRegisterChanges the break after FClients.Delete still leaves the loop before the index goes past the shortened list. In SetOnExecute the cast to TBasicActionLink still gives null for a foreign entry, and the call still throws. I am not changing any of that.

Nothing outside these methods depends on local names. SetActionComponent is internal, so its callers are all in this assembly, but internal does not stop them passing the argument by name. I should still search the project for any named-argument use of aa, just to be sure. The existing tests should cover this. They should confirm that SetOnExecute reaches every client link and that UnRegisterChanges removes only the first matching link and clears its FAction.